The extra-moves purchase logic is hard to follow because of its names. In the purchase command and in the out-of-moves check, `amountOfTypes` actually holds the number of price tiers, and the second transaction event in the purchase command is just `transactionEvent2`. Rename these so the code says what it means. Pricing, analytics and purchase behaviour must not change.

Right now both places compute `amountOfTypes` as the length of `_gameSettings.MovesShopItemsByAttempt`. If that is less than or equal to `_game.NumOfMovesPurchases`, they take the last entry; otherwise they index by the purchase count. So the value is the number of price tiers, not a count of "types", and the existing comment already describes it as tiers. I'll rename it to `tierCount` in both spots so the two copies of the selection read the same and match the comment. The logic stays exactly as it is, including that an empty array throws. I'm not extracting the duplicated selection into a shared helper here. That would be a structural change and deserves its own step.

In the purchase command's success branch, `transactionEvent2` is the event pushed to `_clicker` after the save signal fires. Its number says nothing about what it records, so I'll name it `currencyTransactionEvent`. Its fields and `RefId` stay untouched. Since nothing changes behaviour, existing tests should pass unchanged. A useful test pins which shop item gets picked for purchase counts below, at and above the tier count.